When the gateway field is left blank in the network-settings plan, a change is still planned that writes an empty value over the camera's gateway. The intended behaviour is for a blank gateway to leave the camera's existing gateway untouched, the same way a blank mask already does. Wiping the gateway can cut the camera off from its network.

The planner finds the gateway key by matching "gateway|router|gw" case-insensitively. It adds a SettingChange when that key exists, newGateway is not null, and the trimmed current value differs from newGateway. Only null counts as "leave alone", so an empty string from a cleared input field becomes a planned write of "" over a real gateway. The old comment even says so. The mask entry is handled differently: the new comment describes a mask left empty as leaving the camera's value alone. I switch the gateway guard to string.IsNullOrEmpty so both fields follow the same rule, and I rewrite the comment to match.

A whitespace-only gateway still passes IsNullOrEmpty and would be written. I may want IsNullOrWhiteSpace, but I'm matching the mask's check for now. I still need to look at callers and any docs that relied on an empty gateway clearing the field. Tests should cover three cases: null and empty both produce no gateway change, and a differing non-empty value still produces a SettingChange with the correct Old and New.